In the WebSource plugin's settings code, the parameter of DeletePluginDataAsync is named readOnlyList, which describes its type rather than its role. It holds the settings scopes to delete from. It should get a name that says so, so the method reads clearly next to the nearby cleanup in other files. Behaviour must not change.

DeletePluginDataAsync takes a connection id and an IReadOnlyList<SettingsScope>. It turns the list into an array and passes it to _appSettings.GetUpdaterAsync, then calls DeleteWebSourceConnection on the updater. The parameter is called readOnlyList, so a reader has to look at the type to learn what it holds. The doc comment already talks about "the given scopes", and the code that builds connection lists uses a local called scopes for snapshot.Scopes. Renaming the parameter to scopes makes it match both. The same naming cleanup is being done elsewhere: ee becomes ex, webSourceConnection becomes webSourceConnections, pluginAppRegistry becomes connectionRegistry.

This is only a rename inside the method. The type, the order of parameters and the call to GetUpdaterAsync stay the same. Callers that pass arguments by position are unaffected. I still need to check whether any caller uses the named argument readOnlyList:, and whether an interface declares this method under the old parameter name, so the two don't drift apart. No new test is needed. The existing delete-connection tests should still pass as they are.